Two places in this class copy the cookies returned by HttpHelper2.GetCookies(0) into the shared StaticPool.cookieDic. When several worker threads do this at once, the dictionary can be corrupted or throw, for example on a duplicate-key Add or an inconsistent internal state. Cookie updates into the shared pool need to be serialized so that concurrent queries merge their cookies reliably.

Right now both sites loop over the cookies and, for each one, check StaticPool.cookieDic.Keys.Contains(name). They then either Add or assign through the indexer, with no synchronization at all. If cookieDic is a plain Dictionary, which the Add/indexer pattern suggests but I still need to confirm, two threads can both see a key as missing and both call Add. The second call throws. Worse, concurrent writers can leave the dictionary internally broken. The check-then-act is the core race.

The class already has a lock object, thread_Lock2_Tax, and I'll wrap the whole foreach in lock on it at both sites. I'm locking around the entire loop rather than each iteration so one request's cookie set is merged as a unit. Switching cookieDic to a ConcurrentDictionary would touch every other user of StaticPool, so I'm not doing that here. The catch is that this only helps if every other reader and writer of cookieDic takes the same lock. I need to check other places that enumerate or modify it, such as code that builds a Cookie header, and confirm that thread_Lock2_Tax isn't already held by the caller in a way that could deadlock. C# locks are reentrant, so nested use on the same thread is fine. A test should run many threads through both paths at once and assert that no exception occurs and the final values match the last write per key.